The account printing form is hard to follow because two central fields have names that say nothing. One is the report object that is built and printed. The other is the typed dataset that holds the bank tables. Their names tell a reader nothing about what they hold, and this makes the print path, the bank-report data loading and the report designer code hard to reason about or change. These fields should have descriptive names everywhere they are used, including the code comments. Printing, previewing and designing reports must behave exactly as before.

Today the form keeps a field `awgu` that holds a `RepAccount` instance. The print routine rebuilds it only when `awmt.Text` differs from the cached `awrt`. After that it reads `awgu.Tag` to pick the data source, hands it to `FrmMain.SetRepAccount`, wraps it in a `ReportPrintTool` and calls `CreateDocument(false)`. A second field, `awnz`, is a typed dataset with `BankR1` and `BankDetailR1` tables. `EditBank` clears those tables, loads them from two readers (swallowing load errors), and writes `awmw.Text` into the first `BankR1` row when one exists. The bank branch of the print routine then binds the report to `awnz`. Nothing in either name says any of this, and the comment about reuse even mentions "awgu" as if it explained itself.

I'll rename `awgu` to `rptAccount` and `awnz` to `dsPrint`. These two fields are the spine of the printing logic and are used across more than one file. The method that opens the report designer also builds a fresh `RepAccount` into `awgu` and clones the `trn` and `StatLine` tables out of `awnz` to make an empty statement schema. So the rename has to cover that code as well, or the build breaks. The field declarations themselves live wherever the form's members are declared, probably a designer-generated partial. I still need to look there, and also at any component `Name` string that a designer file might assign alongside the field.

I considered turning the report into a local variable in the print routine instead of keeping a field. That would break the caching: the code deliberately reuses the same report object across prints of the same report name and only refreshes its data source. The designer path also assigns to the same field. So it stays a field and only its name changes. I'm also leaving the other opaque names (`awnl`, `awmu`, `awlu`, `awmt` and so on) alone for now. That keeps this change narrow and easy to verify as a pure rename.

Edge cases are mostly about what must not change. The `DataMember` values come from table names and from calls like `bv.axad(336274)`. They are strings unrelated to the field names, so they stay untouched. `FrmMain.SetRepAccount` receives the same object as before. The comment describing reuse should name the new field so it stays accurate. I should also search for any reflection or string-based lookups of these field names, though I don't expect any.

Beyond the two files, other files in the project may reference these members. I'll rely on the compiler to flag any remaining uses rather than assume the search is complete. Since the fields are probably private, stray references outside the form are unlikely.

For testing, behavior must be identical. The project must build. Printing the same report twice in a row should reuse the same report instance, and switching the selection should rebuild it. The bank report should still bind to the dataset, with the account text written into the first `BankR1` row when rows come back. The designer should still open with the correct empty schema for each report tag.